The red-dot test for Job 32 checks a sight built by hand on a bare object inside the "grenades" scene, not the sight of a real weapon. We want the test to exercise the M4 the player actually holds at the gun range. Then it proves that the real red dot starts off and lights while the right mouse button is held.

Right now TheRedDotShowsWhileTheRightButtonIsHeld starts the "grenades" game and creates a "Sight" GameObject with a RedDot_example. It then gives that component a fresh "RedDot" object with a MeshRenderer. The test only shows that the component works when it is wired up by hand. It says nothing about whether any weapon in the built scene carries a red dot. The fix starts in the scene builder. In Scenes.Weapon, the rifle with id 1, which is the M4 going by the comment, gets a RedDot_example whose redDot is a MeshRenderer child made under its model. Only this weapon gets it, so no other gun picks up a stray sight.

In the test I enter the range through GrenadeTests.GunRange(GrenadeTests.FRAG). I then look up the sight with GetComponentInChildren on GameManager.Manager.mAppManager.Player, which probably returns the sight of the gun in hand. Before pressing Mouse1 I assert that the renderer is disabled. That check pins down that the dot starts dark, so the later enabled check really reflects the press. The rest of the test stays as it is, and the comment is updated to name the M4 and the gun range.